The wrapper for DuchyDigAbility's nested MoveWarriorsCompleted iterator cannot work today. Nothing ever looks up its native class, its fields or its explicit GetEnumerator methods. Any attempt to read the iterator's state or enumerate it from managed code therefore goes through unresolved pointers. That breaks mods and tools that inspect or drive the Duchy dig flow, such as its moved warriors, discarded card, tunnel removal and undo nodes. The wrapper should bind to the native type the first time it is used, the same way the other ability iterator wrappers in the project are being fixed.

Right now `_MoveWarriorsCompleted_d__15` is a sealed partial class deriving from `Il2CppSystem.Object`. Its constructor wraps an existing native pointer without allocating one. Nothing in the class resolves the native class pointer, and I don't see where any field or method handle would come from. Static `IntPtr` handles that are never assigned stay zero. So any field accessor or method trampoline that relies on them passes a null field or method info to the runtime. The type pointer in `Il2CppClassPointerStore<_MoveWarriorsCompleted_d__15>` is also never set, which probably breaks anything generic that needs to know what class this wrapper maps to.

The fix is a static constructor, following the one being added for `_PostMove_d__11`, `_PostDamageActions_d__10` and `_ChooseRecruitClearing_d__14`. It first resolves the nested type through the parent's class pointer with the name "<MoveWarriorsCompleted>d__15" and stores it. Next it calls `il2cpp_runtime_class_init` on it. Only after that does it fetch each handle. Order matters here: the class pointer must be stored before any `GetIl2CppField` or `GetIl2CppMethod` call uses it. Because the lookup goes through `Il2CppClassPointerStore<DuchyDigAbility>`, the parent's own static setup must run first. Touching that generic store should take care of it, but I want to confirm the parent type registers itself.

The fields I need handles for are the usual iterator bookkeeping: `<>1__state`, `<>2__current`, `<>l__initialThreadId` and `<>4__this`. Then come the parameters and their copies: `match`, `<>3__match`, `stateData` and `<>3__stateData`. Last are the hoisted locals `<player>5__2`, `<tunneledClearing>5__3`, `<discardedCard>5__4`, `<movedWarriors>5__5`, `<preDigRemainingActions>5__6`, `<gameLog>5__7`, `<parentUndo>5__8`, `<abilityUndo>5__10`, `<removedTunnel>5__11` and `<removedTunnelUndoNode>5__12`, plus `<>7__wrap8`. The numbering skips 9. I won't invent a field for it, since I have no evidence of a `5__9` member. For methods I'll fetch the two explicit `GetEnumerator` implementations using their full interface-qualified names and return type strings. The wrapper names follow the project's existing convention.

I could resolve handles lazily on each access. That would scatter lookups and diverge from every sibling wrapper, so I won't. I also won't look the class up by a top-level name. Compiler-named nested types are only reachable reliably through the declaring class.

There is a silent failure mode. `GetIl2CppField` and `GetIl2CppMethod` take plain strings, so a typo yields a zero handle rather than an error. Every name has to match the native member exactly, including the angle brackets and the `5__N` suffixes. I still need to check whether the other iterator members have their handles declared and assigned somewhere in this class: the `.ctor(Int32)`, `Dispose`, `MoveNext`, the typed and untyped `Current` getters, and `Reset`. The sibling classes initialise those too. If they are missing here, enumeration will still fail after this work. Any property accessors over these fields should use the new handle names, not their own.

A test should load the runtime and force the static constructor to run. Then it should assert that the class pointer and every field and method handle is non-zero. It should also take a live instance produced by the ability, read a couple of fields such as `<>1__state` and `<player>5__2`, and call `GetEnumerator` through the wrapper. That checks the handles are not only present but correct.